Throwing your last knife breaks the hit. Once the final throwable leaves the inventory, the hit and damage code still looks up the holder through the item and its inventory, which are probably gone or cleared by then. The shot either fails or loses the thrower's skill, agility, falloff and starting damage multiplier. A thrown knife should also count as a projectile hit, like an arrow: a head hit does projectile head damage, with no melee hit-pause. Throwing the last knife should do the same damage as throwing any earlier one.

Today the throwing item takes its wielder from `Character`, and in one place from `inventory.OwnerChar`. In `CalculateDamage` that one reference gates the player-only skill and agility scaling, is passed to `PassesMinimumStat`, gives the origin for distance falloff, and supplies the final `startingAttributes` damage multiplier. After the projectile is created, it is passed to each enchantment's `OnProjectileCreate`, and `inventory.OwnerChar` is the avatar that `RemoveAvatarObject` is called on. On a hit it fills `context.attackerPosition` and `context.attacker`. All of these assume the item is still held while the projectile flies.

That holds for every knife but the last. Throwing the final one probably takes the stack out of the inventory, so by the time the hit lands, `Character` and the inventory's owner may be null or stale. The hit then throws on `Character.transform`, or it quietly skips all the player scaling and comes out at base damage. The projectile already knows who threw it through `projectile.owner`. For the hit, I'll use that as the attacker. Inside `CalculateDamage`, everything will read `context.attacker`, so damage depends on the context it is given and not on the item's current holder. This matches the bow, which already computes from `context.attacker`. That path gets the same treatment: it is handed the arrow that was actually shot, not `GetProjItemInstance()`, which returns nothing once the last arrow is gone.

I could instead cache the holder on the item when it is thrown, but that adds state that can go out of sync with the projectile. The owner on the projectile is the thing that actually flew. For the same reason, the creation step should call `OnProjectileCreate` and remove the avatar object through `projectile.owner`, not `inventory.OwnerChar`. The null checks on the attacker stay, so a context without an attacker still just skips the scaling. The falloff branch still skips a zero `DamagePosition`.

The hit context also needs `isProjectile` set, as the bow now does. The downstream damage code can then apply the projectile head multiplier and leave out the melee hit-pause. I should check that it actually reads that flag.

A test should have the player throw its only knife at an NPC in front. It should fix `throwingDamageSkillAdd` and `throwingDamageAttributeAdd` so the expected number is exact, and then assert three things: the stack is gone, health drops by the scaled damage doubled for the head hit, and `Time.timeScale` stays at 1. A matching bow test with a single arrow pins the same behaviour on that side.